The Stopwatch base API gives one name, Model, to unrelated things. It is used to set the target question count, to set the current item, and also takes a float. Limit/StepCount read and write the attempt counter, and Owner returns the current item. This makes lesson code hard to read. Each operation should have a name that says what it does.

Right now a lesson constructor calls ((Stopwatch<QuizContent>)this).Model(10) to set how many questions to ask. Then the level handler calls this.Model(CreateEasy()) to install the current item, which reuses the same name with a different meaning. SetRotation reads this.Limit() and writes this.StepCount(count + 1). Those names suggest a cap and a step size, but the pair is really an attempt counter that goes up by one each time. Elsewhere, Owner() returns the current item. I'm renaming these in Stopwatch to SetTargetCount, SetModel, Attempts/SetAttempts and Model(). I'm choosing renames over wrapper methods, because keeping the old overloads would leave the ambiguity in place.

This only changes names, so the behaviour should not change. The count still starts at 10, and the attempt counter still goes up by one before the flag is checked. The float base.Model(4f) calls in MentalMathLevel keep their name. The rename has to reach every subclass, including PlaceValueLesson, MultiplicationTrial, ComparisonTrial, MentalMathLevel, SeriesLesson and SumQuestionLevel. Any other lessons probably need the same update. A test should confirm that attempts go up by exactly one per answer and that the target count is kept as set.